The expanded top bar and other UI code need a few things from the localization manager that it does not offer yet. They need the list of supported language codes as a property, a way to give newly built elements the current language's font, and a fallback font for languages the default font cannot draw. Without these, that code cannot be built against it.

Today the manager exposes the supported languages only as the public constant array ALL_LANGUAGE_CODES, plus the instance Language getter. It has nothing about fonts. The new UI code, including the reworked GlobalTopUiElements with its banners, leaderboard position and heroes nav bar, probably builds elements at runtime. That code expects static entry points on the manager: a property-named accessor for the language codes (AllLanguageCodes), a call to apply fonts to a new iGUI.iGUIElement (UpdateFontsInElement), and a query for an alternative font (LoadAlternativeFontToInquisition). I will add these as static members so callers do not need to reach the instance.

The accessor simply returns ALL_LANGUAGE_CODES, so there is one list. Every language shipped here, from ENG_US through CHI_TW, reads fine in the elements' own fonts, so the font-update call does nothing. The alternative-font lookup returns null to mean "the default serves". I am not inventing a font-switching system nobody needs. Callers must treat null as "keep the current font". A test should check that the property returns the same codes as the constant and contains DEFAULT_LANGUAGE. It should also check that updating fonts leaves an element's font untouched and that the alternative font is null. The call sites in the other UI files still need a look to confirm they handle the null.